Filtering with the "not in" condition (CondOut) does not produce a usable SQL clause today. The query builder writes a proper "in (...)" list for InList, but callers who want to exclude a set of values cannot do so. CondOut should produce the same value list as InList, negated, with the same parameter numbering and the same inline-value form. Separately, CreateNewContainer opens the framework connection and never closes it, so every container created leaves a connection open. It should release the connection whether or not creation succeeds.

In the condition-to-SQL Select Case, InList requires at least one parameter and throws EParamsNotFound otherwise. It then loops over Pars. The first value opens the list with " in (:par" plus m_parNumber, or with " in ('value'" when bWithValue is set, and later values go on after it. CondOut has no case of its own in that block, so it probably yields nothing usable for a list of values. The CondOut and InList outputs differ only in the opening keyword, so I will add CondOut to the InList Case.

Inside the shared case I pick the opening text once: " not in (" when _sqlcondition is CondOut, and " in (" otherwise. Both the placeholder and the inline-value branches for the first element use that text, so everything after the first element is shared code and the placeholder numbering from m_parNumber is identical for both conditions. I considered a separate CondOut case that copies the loop, but two copies of the placeholder and escaping logic would drift. The error message still says 'in' condition for CondOut. That is acceptable, because the check and its meaning are the same. The inline path still runs every value through EscapeLiteral.

CreateNewContainer calls tlconn.Connect() and returns straight from TBLContainersBL.CreateNewContainer, so Disconnect is never reached, even on success. I will wrap the body in Try/Finally with tlconn.Disconnect(). This matches how neighbouring methods in this class pair Connect with a Finally Disconnect. The return value is evaluated before Finally runs, so the new container id still comes back. One thing still needs a look: whether Disconnect commits or ends the transaction obtained from GetTransaction the same way the other paired methods rely on.

Tests should pin down several cases. CondOut with one value and with several values, in both placeholder and bWithValue modes, should give " not in (" with consecutive :parN placeholders, or escaped quoted literals, closed the same way as InList. InList output should stay unchanged. CondOut with an empty Pars should throw EParamsNotFound. CreateNewContainer should leave the connection disconnected after a normal return and after an exception from the container layer.